In the popup code, the four shop-redirect callbacks cast the result of `GetComponentInChildren<ToShopButton>()` to `ToShopButton`. The generic call already returns that type, so the casts are redundant noise. They should go, with behaviour left exactly as it is. This is part of a wider readability cleanup across the project.

Four popup setups in `PopupHelper` have accept callbacks with the same shape. Each re-enables `MainMenuController.inputEnabled`, finds the child `ToShopButton` through `t.GetComponentInChildren<ToShopButton>()`, calls `OnClick()` on it, and destroys the popup's game object. Every call wraps the lookup in `((ToShopButton)...)`. The generic overload is already typed, so the cast adds nothing, and it makes readers wonder whether a non-generic lookup was meant. Other files are getting similar tidying, such as clearer names like `adDeadline`, `alreadyChosen` and `rewardAmounts`, and this fits that work.

I'm only dropping the cast and keeping the call inline. I considered pulling the four identical lambdas into one shared handler, but that reshapes the popup definitions and goes beyond a no-behaviour cleanup, so I'm leaving it. Removing the cast changes nothing at runtime. If no `ToShopButton` child exists, the call still returns null and `OnClick()` still fails the same way as before. Nothing else depends on this, so a compile plus one check that each shop popup still opens the shop and closes itself is enough.